Logging initialization takes its lock on the current source string, which it may reassign inside the lock. Two concurrent callers can end up holding different locks and overlap. Initialization should be serialised for every caller, whatever the source string is at the time.

Right now the initializer does `lock (m_strSource)` and then, if Source is non-empty, assigns `m_strSource = Source` inside the block. Once one thread swaps the reference, a second thread arriving mid-initialization locks the new string instance and enters concurrently. That races on the source, log file and registry key setup. Strings are also a poor monitor target in general, because interned literals can be shared with unrelated code that happens to lock the same value. The fix is a dedicated `private static readonly object m_objInitLock`, which never changes and is never exposed, and the method locks on it.

Locking on typeof or the class would also work, but that widens contention to outside code, so a private object is cleaner. The sibling logging class uses the same pattern and needs the same change, including dropping the comment that describes the string lock. A test should run many concurrent initializations with differing Source values and assert the critical section is never entered twice at once.